The taxonomy enums use misleading names for period roles, period types and measure types. The default-period lookup's fallback role and its role-free period type read as something they are not. Names should say what they mean so that period and unit lookups are readable and easy to check.

The helper switches on the period type. For Duration and Instant it first tries a default period matching category, role (the label type) and type. If none matches, it falls back with First to the category's default period whose role is Current, of any type. The CompanySpecific case ignores the role and takes the category's default period of that type, and First throws if there is none. "Current" here really means "no particular role", and "CompanySpecific" is the type for which role does not apply. I am renaming these across the enums, alongside ISO4217 becoming Currency, CurrentPeriodClose becoming EndDate, and Default becoming NotApplicable. I am not adding aliases, because two names for one meaning is exactly the confusion I want to remove.

This helper has to follow the renames: the fallback uses PeriodRole.NotApplicable and the role-free case uses PeriodType.NotApplicable. Both First calls keep their throwing behaviour. I still need to check how stored periods map onto enum members. If roles or types are persisted as strings, existing data probably needs migrating. Tests should pin down three things: an exact match wins over the fallback, the fallback picks the default period with the NotApplicable role, and the NotApplicable type ignores the role and throws when no default exists.